In the rich text box, a background set on a table row is ignored. Column backgrounds are painted, but a row's Background brush never shows up, so documents that rely on striped or highlighted rows render as plain tables. The row background should fill the row's band across all the table's columns, sit over any column background and behind the cells' text, and follow the row's height and position in the grid.

Today the table view lays out a grid with per-column offsets and widths (_columnX, _columnWidth) and per-row offsets and heights (_rowY, _rowHeight). When it paints backgrounds it walks the table's columns and adds a rectangle for each column that has a Background, spanning from the first row's top to the table height. Nothing does the same for rows. Painting happens after layout, and by then the view no longer knows which element each grid row came from, because the arrangement only groups cells by their Row index into Lines.

So I keep a per-row array of elements, rebuilt at arrange time with one slot per grid row and filled from the parent of the first cell that starts in that row. A row whose cells all come from spans above gets no cells of its own, so its slot stays null and it gets no background. At paint time, after the column rectangles so rows draw on top, I add one rectangle per row from _columnX[0] to the right edge of the last column at that row's _rowY and _rowHeight. I check that the element really is a C1TableRow and has a Background, and I bound the loop by the array length and require columns > 0, in case paint runs against a stale or empty layout.

The test should give the first row of a table with a column span and a row span a yellow background. It should check that the rectangle starts at the border spacing, covers all three columns including the gaps between them, and is one line tall. It should also check that it lands below the background layer, behind the text. The cell-text Effect change is a separate concern with its own test.